Before Awake runs, the HUD manager's instance accessor hands out a manager created with new, which is attached to no scene object and is not the HUD in the scene. Recolouring the cursor also leaves each previous texture in memory. Callers should get the scene's HUD, and repeated recolouring should not leak textures.

Today the instance getter, when _instance is still null, builds a HUDManager with new. A MonoBehaviour made that way has no GameObject and none of the scene's serialized references, so anything called on it before Awake works on a detached object, not the real HUD. The fix is to look the manager up in the scene with FindObjectOfType. I also could have left the new-based fallback and added null guards, but that still returns the wrong object. If there is no HUDManager in the scene, the getter probably returns null, and callers should still be checked for that. PopupManager and FacebookManager use the same getter pattern and get the same lookup.

setCursorColor makes a new Texture2D on every call and never frees the one before. So I destroy currentCursortexture before replacing it. On the first call it is probably null, and Destroy should accept that. A test should confirm that the getter returns the scene's component before Awake, and that calling setCursorColor repeatedly keeps only one texture alive.